Components that UIManager creates at runtime arrive as bare GameObjects: they have none of the serialized references or child objects their designed prefab supplies. A map's level marker, for example, has no label to show its number. Created components should come from their authored prefab when one exists, and the empty object should remain the fallback.

Today AddComponent<T> always makes a fresh GameObject named after T, parents it to the parent with worldPositionStays false, and adds T to it. That is fine for plain scripts. It is wrong for anything that depends on serialized fields set up in a prefab. LevelMarker, for instance, writes to a serialized _label in Start, and a bare object would leave that null. I will first try Resources.Load<T>(typeof(T).Name). If a prefab with that name holds a T, I instantiate it under parent.transform with worldPositionStays false, so it matches the existing path. Then I rename the copy to typeof(T).Name so it does not carry Unity's "(Clone)" suffix, and I return the T on it. If no prefab exists, the old path stays unchanged.

Lookup is by type name, so prefabs placed in a Resources folder need to follow that naming, which probably still needs a look. A test should pin down three things: a type with a prefab comes back as a child named exactly after T with its serialized references intact, a type without a prefab still gets an empty child, and both cases keep local transform placement.